The WsAccessAuthorizationToken model class, along with several sibling web-service models, does not compile. Its DTO readers, searches and other callers refer to column properties such as EntryID, UserName, Password, ResponseCode, AppId and the audit fields, but no partial part of the class declares them. The model should expose every column its callers use so the services project builds again.

WsAccessAuthorizationToken today carries only static helpers that build EXECUTE strings for SysDataSP, such as RowPrevious and RowNext. The callers, probably generated DTO readers and search code, read and write instance members like EntryID, WsAccessApiFK, AppId, UserName, Password, ResponseCode, ErrorMessage, SysRef, SysRowVersion, IsDeleted and the Created/Updated pairs. Nothing declares them, so those references fail. The same gap shows up in the sibling Ws* models.

I could rebuild a full generated entity, but the smaller fix is to declare plain auto-properties inside the existing partial class, before its closing brace, with a comment saying why they are there. I am choosing the types from how the callers use each member and from the audit-column pattern the sibling models share: int EntryID, int? CreatedBy and UpdatedBy, DateTime? CreatedOn and UpdatedOn, long SysRowVersion, bool IsDeleted, and a non-nullable int for the API foreign key. I still need to check that no other partial part of the class already declares any of these names, since a duplicate would cause a new compile error. The main check is that the services project builds. A reader test that round-trips a row into these properties would pin down the nullability choices.